The game listener interface makes every implementer provide debug logging hooks and a scene-object callback. The networking layer no longer needs to route Photon debug output through the listener, and the scene-object notification is unwanted. The interface should expose only the callbacks the client actually relies on.

Right now IGameListener declares IsDebugLogEnabled and LogDebug alongside LogError. It also declares OnSceneObjectAdded, which takes a SceneObjectWrapper and is the only reason the file imports MMO.Client.Unity.World.Objects. The game class forwards Photon's DebugReturn to m_listener.LogDebug whenever IsDebugLogEnabled is true. I am dropping that forwarding, so nothing uses the two debug members anymore. I am trimming the interface rather than keeping the members as unused defaults, so that implementers stop carrying dead code. LogError and the other callbacks stay exactly as they are.

I still need to confirm two things. First, DebugReturn is part of IPhotonPeerListener, so the peer listener contract may still require it, and whatever now supplies it has to be checked. Second, every class that implements IGameListener must stop declaring these three members, and any code that calls OnSceneObjectAdded must be removed or rerouted. The best test is simply that the whole project still compiles. After that, a connect-and-spawn run should behave as before.